A meteor cast skill whose apply delay is zero, or shorter than one frame, never applies its effect on the frame the cast starts. The cast target effect appears, but the meteor itself is skipped. The effect should still fire on that first frame whenever the delay has already elapsed.

The check that decides whether the meteor applies this frame, `during`, needs two things. First, `cooldownTimeLeft - _deltaTime` must be at or below `cooldown - applyDelay`. Second, `cooldownTimeLeft` must be strictly above that threshold, so the window is half-open and fires exactly once. On the frame where `before` holds, which is probably the start of the cast with `cooldownTimeLeft` at or near `cooldown`, a zero `applyDelay` makes `cooldownTimeLeft` equal to the threshold. The strict comparison then fails, and the apply frame is missed entirely.

I could loosen the comparison to `>=`. That risks firing twice, once on the frame before the boundary and once at the boundary, which would break the once-per-cast rule. Instead I am letting `before` stand in for the upper-bound check. On that frame the lower bound still has to pass, so a longer delay still waits for its normal window. A test should cover three cases: zero delay, delay below `_deltaTime`, and a normal delay. In each, the meteor should apply exactly once and the target effect should still spawn.